The class for pending property fix-ups in the Classes unit has the single-letter name `o`. It holds a component reference that is waiting for its target: the instance, its root, the property, the root name and the component name. Every fix-up routine declares locals as `o` and casts list entries with `as o`, which says nothing to a reader and is hard to search for. I want the class to have a descriptive name in the unit's own naming style, used the same way in every routine. Fix-up behaviour must not change.

Today the global fix-up routines in Classes work on entries of type `o`. These are GlobalFixupReferences, GetFixupReferenceNames, RedirectFixupReferences, RemoveFixupReferences, RemoveFixups, GetFixupInstanceNames and RemoveGlobalFixup. Each one locks GlobalFixupList, walks the TList, casts each item with `as o`, and reads fields such as FInstance, FInstanceRoot, FPropInfo, FRootName and FName. The class is declared in the companion file that holds the unit's records. There, `o` is an internal nested class whose constructor takes the instance, its root, the MemberInfo, the root name and the name. A comment describes it as a component reference waiting for its component. The header comment of that file also lists it as "the pending property fix-ups (o)".

The problem is only about naming. `o` tells a reader nothing, it gets lost in any text search, and it clashes with how the rest of the unit names things, with T-prefixed types like TList, TStrings and TLocaleOptions. The behaviour is correct. What I want is for the type name to carry its meaning.

I am choosing TPropFixup. It follows the Delphi-style T prefix the unit already uses, and it names both what the record fixes up (a property) and its role (a fix-up). I also thought about leaving `o` in place and adding a `using` alias or a subclass with a better name. That would leave two names for one thing, and every `as o` cast would still point at the old type. A plain rename in both files is cleaner. The class is internal, so the risk to outside callers is low, but I still need to check the rest of the project for any other use of `o` before I call it done.

The rename has to be complete. In the companion file that means the class declaration, its constructor, and the header comment. In this file it means every local declaration, every `as` cast, and the parameter type of the internal RemoveGlobalFixup. I must also find the places that create fix-ups with `new o(...)`. They are probably in the reader code that records unresolved references, and they must switch to the new name or the build fails. Because `o` is a one-letter token, I should search for it as a type, not with a plain text search. Otherwise I will hit loop variables, lambda parameters or other short names that happen to be `o`. Nothing else changes: field names, lock handling, iteration order, and the Free and Delete calls all stay as they are.

There is one edge case to keep in mind. `as` casts return null on a type mismatch. If I miss a creation site, the code does not fail at runtime; the compiler flags it as an unknown type, because `o` no longer exists. So a clean build is a strong sign the rename is complete. Nothing in these routines looks up the type by its name through reflection. Still, I should confirm that no serializer or resource string refers to `o` by name.

For tests, I want to pin down that the fix-up lifecycle still behaves the same end to end. Loading a form that refers to a component in a root that is not loaded yet should add an entry. GetFixupReferenceNames and GetFixupInstanceNames should report the expected names. RedirectFixupReferences should rewrite FRootName. GlobalFixupReferences should resolve and remove the entry once the root exists. RemoveFixups and RemoveFixupReferences should empty the list for the given instance or root.